Several test classes each carry their own private copy of the small database helpers for querying, reading a single number and inserting a row to get its identity. The copies have drifted: some map null to DBNull and some don't. I want one shared set that every test uses, so the helpers behave the same everywhere.

Right now this test class defines Q, N and Novo privately. Q wraps UComuns.SelectToDTPar and names the parameters @p0, @p1 and so on. N converts cell [0][0] of the result to an int. Novo builds an insert followed by select scope_identity(). Three other test classes hold near-identical copies. Two of them pass x ?? DBNull.Value, while this one and one other pass x as-is. So a null argument probably becomes an unbound parameter here but a proper NULL elsewhere. That kind of quiet difference is what I want to stop.

I'll move these helpers into one static class, Bd. Each file then pulls them in with using static Condominio.Tests.Bd, so call sites stay exactly Q(...), N(...) and Novo(...) and no test body has to change. I'd rather do that than keep the copies and patch the null handling in each one. The shared version should map null to DBNull.Value. It must keep the same signatures, the @pN naming and the scope_identity behaviour. Each of the four files then drops its local copies. After that, the System.Data and SqlClient usings in those files may be unused and need a look. A test should check that Novo returns the new identity and that a null argument is stored as NULL.